The summary comments on the integration tests begin with journey codes like "J26:", "J27:" and "J28:". These codes point at a numbering that readers of the tests cannot look up. The comments should describe what each test covers in plain words, without these codes.

In this file, three test summaries start with codes: "J26:" on the barcode test that falls back to the camera, "J27:" on the customer map and route test, and "J28:" on the dial, navigate and contact-fields test. The rest of each sentence already says what the test does, so the code adds nothing a reader can use. The same prefixes sit on comments in other test files: J19 and J24 on the picture test, J21 and J22 on the payment and remark tests, J06, J07, J29, J35 and J39 on the sync tests, and J01 in a line comment on the enterprise start. All of these need the same cleanup so the suite reads the same throughout.

The fix is to remove each prefix and capitalise the word that follows. I do not want to swap the codes for some other cross-reference, because the prose already names the behaviour under test. Combined forms need care: "J19 and J24:" goes away whole, and "J07, refused change:" becomes "Refused change:". The J01 comment is a line comment, not a summary, so it becomes "By the enterprise configuration". Only comments change, so no test behaviour moves and nothing new needs testing. A search for any remaining "J" followed by two digits will then check that none are left.